Handling a command reply writes wrong values into bound controls. A result key that is only part of a longer name, such as "Reg1" inside "Reg10", still updates the control. A numeric box builds on whatever it already held, so the same reply read twice gives a different number. Int32 expression results above the short range overflow instead of being shown. An invalid expression still overwrites a text box. Picture boxes bound to a bit ignore replies. Text writes from a reply off the UI thread can fail. Replies should update each control correctly, the same way every time.

Today the reply handler walks `_return.Result` for every entry whose first key is "Refe" and tests each result key with `refer["Refe"].ToString().Contains(param.Key)`. That substring test is what lets "Key:bit[n]" pick up "Key". It also lets "Reg1" match inside "Reg10", so one control gets values meant for a different register. For a `cNumericUpDown` the handler then reads the box's current `Value`, multiplies it by 256 and adds the new value. The start is whatever the box held before this reply, so a second identical reply compounds on the first, and often pushes the total outside Minimum..Maximum. The setter then throws and the catch only logs it.

I want keys to match as whole words. A regex with `\b` on each side of `Regex.Escape(param.Key)` keeps the colon in "Key:bit[n]" as a boundary, and it rejects "Reg1" inside "Reg10" because there is no boundary between two digits. Escaping matters because keys may hold regex metacharacters. Splitting the Refe text on ':' and comparing for equality is the other option, but the text's shape differs across entries, and the word test keeps the current "occurs in the text" meaning with only the false partial matches removed. One edge case is that underscore counts as a word character, so a key followed by "_suffix" probably stops matching. The same is true for a key that begins or ends with a non-word character. I should check the real key names against this.

For the numeric box I declare a `decimal accumulated = 0` inside the Refe block, before the loop over results. Each match then computes accumulated*256 plus the new value, stores the result back in `accumulated`, and writes it to the box. With values "18" then "52" the box gets 4660 on every reply, no matter what it showed before. Both `cNumericUpDown` branches, the "Current" path and the other one, need this change, and the sibling reply handlers in the other files need the same matching and accumulation rule so that all of them behave alike.

Some nearby faults get fixed at the same time. In the Refef expression paths an `Int32` result is forced through `Convert.ToInt16`, so anything beyond the short range throws `OverflowException` even when the box's Maximum would allow it. I keep it as `int` via `Convert.ToInt32`, and the existing Minimum/Maximum check still guards the write. I also update the comment about narrowing, which now says Int32 stays int. The `cTextBox` Refef path writes `ReturnFloat()` without checking the expression, so I guard that write with `Is_Valid()`, and an invalid expression leaves the text unchanged. The second Refe path has no branch for `cPictureBox`. I add one that mirrors the checkbox handling: take the part after ':', split "bit[n]" on the brackets, read n and the value as Int16, and set `Status` from that bit. The assignment `control.Text = value` may run off the UI thread, so when `InvokeRequired` is true it goes through `Invoke`.

Edge cases still need thought. A Refe with more than one colon uses only the second segment. A malformed "bit[" text makes the `parsearr[1]` index throw, and that probably lands in the existing catch. The accumulator is per Refe entry and per reply, so the high-byte-first order still depends on the order in which `_return.Result` yields its keys.

Tests should cover these points. A Refe naming "Reg10" must not be updated by a "Reg1" result. "Data:bit[3]" must still match "Data". Keys with metacharacters must match literally. Two matched values 18 and 52 must give 4660, and the same result on a repeated reply even if the box started non-zero. An Int32 result such as 40000 must be written when the box's range allows it. An invalid Refef expression must leave the text box alone. A picture box bound to bit[n] must follow that bit. A Text update raised from a worker thread must land on the control without a cross-thread error.